The boolean field that records whether Add was called since the last Draw is named f_isDisplaying. That name suggests it tracks whether something is on screen, but it does not. Anyone reading the Draw condition or the header comment can misread the logic around accumulating slots. The field should have a name that says exactly what it tracks, so the code reads correctly. Behavior must stay exactly the same.

Today Add either starts a new value in the current slot or sums into f_valuesToDisplay[f_indexToUpdate].Value, and then sets f_isDisplaying to true. At the end of Draw the flag is set back to false, and the comment there says this lets the next Draw see whether Add ran in between. Inside Draw, the check !f_isDisplaying || f_valuesToDisplay[i].PendingTime < f_valueDisplayTimeMs decides whether a slot gets its clock handled. The file header already describes the flag as "whether Add ran since the last Draw." So the meaning is clear from how it is used. Only the name is wrong, because "isDisplaying" reads as a visibility state and makes that condition look backwards.

I'm renaming it to f_addedSinceLastDraw, which matches the header's wording. I considered flipping its meaning or changing the logic instead, but that would risk changing behavior in a condition that is already hard to read. A straight rename is enough. The field is private, so all its uses should be in this file: the declaration, the assignment in Add, the check in Draw, the reset at the end of Draw, and the header comment, which should use the new name too. I'll still search the project for the old name in case anything else mentions it. No test is needed beyond existing behavior staying the same.